Line items whose category is null are currently dropped from the net total, so their amounts vanish from the calculation. They should count like any other line that is not goodwill ("Kulanz"). Only goodwill lines should be left out, because they are subtracted separately.

In the loop over container.LineItems.Rows, a row's TotalPriceNetAfterDiscount is added to the list only when that price is not empty and row.Category.Value is not null. A row with a null category is therefore skipped entirely, even though it is not goodwill. That under-counts the sum. The null check exists mainly so that the later row.Category.Value.Equals("Kulanz", ...) call does not throw.

I want to drop the null guard from the outer condition and make the Kulanz comparison null-tolerant by switching to the static string.Equals with OrdinalIgnoreCase. For a null value it returns false, so the row is added. Rows with a category equal to ValidationInputField<string>.Empty are still added, and Kulanz in any letter case is still excluded. I also update the comment. Tests should cover a null-category row with a price, which must now be counted. They should also check that "KULANZ" and "kulanz" rows stay excluded and that rows with an empty price are still ignored.